When a show-time dance is started with a progress value, the dance does not begin at that progress. The value is only stored after the dance has already started, so it takes effect on the next play. The requested progress should apply to the show-time that is starting now.

The show-time method in DanceAnimator picks a state from mLastMotionNr: 19 for motion 2, 21 for motion 3. It calls DoPlay directly inside the switch. Only after that does it check InProgress < 99 and store the progress, then set mCurShowTime and mLastShowTime. The existing comment already admits the problem: the stored progress only applies from the next DoPlay on. So the show-time the caller asked for starts at whatever progress was stored earlier. I could move the progress block above the switch. But I want DoPlay to run after the show-time fields are set too. So the switch only records a local stateNr, and I call DoPlay(stateNr) just before returning true.

The default branch still warns and returns false without playing. A call without a progress still stores the default 9 and now uses it right away. DoPlay probably reads mCurShowTime or mLastShowTime, so I need to check that seeing the updated values is correct. A test should start a show-time with a given progress and check that this same play begins at that progress.